After a credit application reply, the response singleton keeps treating every later result as a credit result. Later non-credit replies put the auth code into additionalDetails.message instead of the detail text. Each reply should start clean, so only credit replies carry the auth code.

DraviLioResponse is a singleton. Its static isCredit flag is set by SetJsonCreditAppResponse and nothing ever clears it, as the doc comment admits. While the flag is true, SetJsonResult writes the auth code into additionalDetails.message rather than the detail. Once one credit app reply has gone through, every later reply on the shared instance reports the wrong message. SetResults already marks the end of a reply. It copies Result into a new dictionary and clears Result, so it is the natural point to drop per-reply state.

I'll reset isCredit to false right after Result.Clear() and update the comment to match. Resetting at the start of each non-credit call would mean touching every entry point. The flag is static and shared, so concurrent replies could still interfere; that probably needs a look later. A test should run a credit reply through SetResults, then a plain SetJsonResult, and check that message holds the detail, not the auth code.